The other-inbound service (MIAppService) repeats its base-class declaration across its partial files and keeps its item filter far from the rules it must match. We want each override in one clear place so the parts stop drifting apart, with behavior unchanged.

Right now this partial of MIAppService restates the full BaseBusinessAppService<MIMasterDTO, …, t_ms_sheet_detail> base list, which the other partial also declares. It also overrides GetValidItems, which keeps items where sale_flag is not "2" and either item_stock or combine_sta is "1". Its comment warns that this filter must change together with ValidateItems. MCAppService carries a near-copy of the same filter. I will keep the base list on the other partial only, and take GetValidItems out of this file. MCAppService gets the same treatment.

The risk is behavioral. If nothing else supplies GetValidItems, the base-class default takes over, and I still need to check what that default does. I should probably place the override next to ValidateItems so the two stay in step. The deleted constructor and CreateNewMaster/CreateUpdateMaster in the other partial need the same check. A test should confirm that items with sale_flag "2", or with neither item_stock nor combine_sta set to "1", are still filtered out, and that sheet-number assignment on create is still in place.